An admin account made with createadmin cannot be relied on to sign in through the REST authenticate endpoint with the password it was given. Signing in over REST should accept exactly the stored password and return a token, and it should refuse any other password with 401. Without this, a freshly created admin may be unable to use the REST API at all.

In ClassSecurities, the Legacy branch turns a typed password into the stored credential in two steps. First it encrypts the password with a ClassSecEncrypt built from its own literal key. Then it passes the result through BrilaRel.ABFunctions.ComputeABAsString with the user name. If any other site that stores or checks a password builds ClassSecEncrypt from a different literal, the two values never match. In that case an admin created through SetAdminUser probably cannot authenticate over REST. I could edit the one literal to match another, but the same drift could come back. I prefer a single Friend constant, PasswordEncryptionKey, that every such site references. The other sites that construct ClassSecEncrypt for passwords still need a look so they use it too. The early exit when UserName or Password is empty stays as it is.

The test should pin down the full round trip from the outside. It calls OASSecurity.Securities.SetAdminUser with a dedicated user name, so it cannot clash with other tests. It then posts the matching password to authenticate and expects 200 with a non-empty data.token, reporting the body if the call fails. Finally it posts a different password and expects 401, so the check stays strict and does not pass every login.